Deleting a company user account can leave the two systems out of step. Today the local account is removed and committed before the user is deleted in the auth service. If that remote call fails, the auth user stays while the local account is already gone, and nothing can be undone. Also, fetching a user whose record does not exist goes on to call the auth service with no entity, and a delete failure with no inner exception reports nothing useful. The local delete should only stick once the remote delete succeeds, and these cases should produce clear messages.

In the delete path, the code writes the logs with logEntidade.Inclui(log), calls repoEntidade.Exclui(usuarioEmpresa) and then calls sessao.CommitaTransacao() right away. Only after that does it call _proxy.Delete against the auth service's DeleteUsuario endpoint with entidade.UsuarioId. When result is null it calls sessao.RollBackTransacao(), but the commit has already happened, so that rollback restores nothing. The comment already in the code admits this: a failed remote call leaves an auth user with no local account.

My fix is to keep the transaction open across the remote call. I replace the early commit with sessao.Flush(), so the DELETE statements run against the database inside the transaction. Any FK violation then comes up right there and lands in the catch block before the auth service is touched. After that comes the remote delete. If it returns null, the existing rollback actually undoes the local delete. If it succeeds, I commit and return usuarioEmpresa.

I also considered calling the remote service before doing anything locally. But then an FK failure found later would leave the local account alive with its auth user already gone, which is the same kind of mismatch the other way round. Flush first, remote second, commit last keeps the failure window as small as possible. One case remains: the remote delete succeeds but the final commit fails. I am not trying to solve that here. I also need to update the comment next to the rollback so it describes the new order.

Two smaller fixes belong in the same place. In Retorna, base.Retorna(id) can return null, and the code then goes on to build headers and call the auth service using entidade. I return null early and add a "Registro não existe!" message instead. In the catch block, when there is no InnerException, the current code passes null to Mensagens.Add. I change it to fall back to ex itself with ex.InnerException ?? ex.

Tests should cover these points:
- When the proxy returns null, the local user and its logs still exist afterwards.
- When the proxy succeeds, the local user is gone.
- An FK failure at flush means the proxy is never called and the readable "sendo utilizado" message is returned.
- Retorna with an unknown id returns null with the message and does not call the proxy.
- An exception without an inner exception still reports its own message.